The telemetry classes in the health monitor area wrap each method body in the same enter/leave publisher-scope bookkeeping. The boolean that records whether the scope was entered is called simply `flag`. In methods that have their own boolean result, such as `shouldLogEventImpl` with `flag2`, it is hard to tell which variable does what, and the wrong one is easy to touch. I want that local to have a name that says what it tracks, used consistently across these telemetry classes, with no change in behaviour. That makes the scope handling easier to read and review safely.

Every method in `DLWHMTelemetryDRA` follows the same shape. I'm looking at `constructImpl`, `metricTypeImpl`, `@new`, `shouldLogEventImpl` and `populatePropertiesImpl`. Each declares `bool flag = false` before the `try`. Inside it writes the method-enter trace and then assigns `flag` from `ManagedSessionState.EnterPublisherScope(...)`. In the `finally` it writes the exit trace and calls `LeavePublisherScope` only when `flag` is true. The boolean exists only to pair the leave call with a successful enter. Nothing about the name says so.

The problem shows most in `shouldLogEventImpl`. There, `flag` sits next to `flag2`, and `flag2` is the method's return value, set from the `SeverityLevel` comparison against `DLWHMTelemetrySeverityLevel.Information`. Two booleans with nearly the same name and unrelated jobs invite a slip. A future edit could set the scope guard when the result was meant, and then `LeavePublisherScope` would be skipped or called without a matching enter. The sibling telemetry classes for sales picking lists, purchase receipts and project picking lists use the identical pattern, so the confusion is repeated everywhere.

I'll rename the guard to `publisherScopeEntered` in every method of this class and do the same in the sibling classes so they stay uniform. I considered a wider restructuring, such as a disposable helper or a shared wrapper for the enter/leave pair. But these methods keep the same try/finally layout, trace calls and scope strings, so a rename is the smallest change that removes the ambiguity without touching control flow. I'll leave `flag2` in `shouldLogEventImpl` alone. Once the guard has a descriptive name the distinction is already clear, and renaming the return value is a separate concern.

Each method has three occurrences: the declaration, the assignment from `EnterPublisherScope`, and the test in `finally`. All three must change together, or the method won't compile or, worse, would test a different variable. The initial `false` must stay. If anything throws before `EnterPublisherScope` returns, for instance in the enter trace, the `finally` still runs and must not call `LeavePublisherScope`. The scope strings, such as "class:DLWHMTelemetryDRA.construct", the `1` argument, the "ixsalio" publisher, the trace source paths and the line numbers all stay exactly as they are, so logging and scope matching are unaffected.

Beyond the classes I have open, other telemetry classes in this area probably use the same pattern. They still need a look so the naming ends up consistent rather than half-applied. No callers are affected, because the variable is local to each method.

Behaviour should be unchanged, so the existing tests should pass untouched. If anything is pinned down, it should be the scope pairing. For each of these methods, a test should confirm that a successful enter is always matched by a leave with the same scope string, both on normal return and when the body throws. Where it is feasible, it should also confirm that no leave is issued when the enter did not succeed. `shouldLogEvent` should still return false when the severity level is above `Information`.